When a scripted "--show" action in HostGame names an object that does not exist, the command crashes with a null reference. It should still print its "[Show]" line for that name and clearly mark the object as absent, so scripts can check for missing objects without aborting.

Right now the "--show" branch calls Named(act[1]) and immediately dereferences the result. It calls GetComponentInChildren<Text>(true), GetComponent<Image>() and activeInHierarchy on it. If Named returns null because nothing has that name, the first call throws and the whole action run dies. That is probably the case anyone checking "is this gone yet?" cares about most.

I'll null-propagate the two component lookups, so text and image simply end up null. The existing checks already skip printing text and colour when those are null. The visibility part becomes a three-way choice: " (none)" when the object is missing, otherwise the current "" or " (hidden)". I could early-return with a separate message instead, but keeping one output line keeps the format uniform for whatever reads the log. A test should run "--show" on a nonexistent name and expect "[Show] <name> (none)" with no exception. Hidden and visible objects should still print as before.